Storage updates can hang for good. Two cases cause it: the server's version check fails or returns something unexpected, or the downloaded storage cannot be deserialized or linked to player data. In either case the storage manager stays locked and the caller is never told the update failed, so later updates are blocked. A failed update should be reported to the caller and release the lock, the same way a success does.

GetCurrentStorageVersionCallback casts the response to GetCurrentStorageVersionResponse and uses resp.CurrentVersion at once. It never checks response.Success and never checks the cast for null. A failed or unexpected response therefore throws before Unlock is reached. In the download path, InitStorage(Deserialize(...)) and SetPlayerStaticData run unguarded. An exception from a corrupt blob, or from a card, consumable or currency lookup that fails, escapes the callback. RequestSender.OnStorageUpdateSuccess is then never called and the lock stays held. The code already wraps the success notification in a try/catch and calls Unlock afterwards, so the fix is a matching failure path that calls RequestSender.OnStorageUpdateFailed and then Unlock.

I guard the version callback at the top: if the response failed or the cast gave null, I notify and return. I keep InitStorage and SetPlayerStaticData in one try, because linking only makes sense after the lists are replaced, and a failure in either step means the update failed. I log the error, and I wrap the failure callback in its own try so that a throwing listener cannot skip Unlock. One open point is that InitStorage may have already replaced the lists before SetPlayerStaticData throws. That half-updated state probably needs a look. Tests should cover three things: an unsuccessful version response, a null cast, and a storage that throws during deserialize. Each should call OnStorageUpdateFailed exactly once and leave the manager unlocked.